The upgrade screens for the piranha's parts (body, fin, back fin, teeth and the rest) rebuild their level boxes over and over. As long as a level stays the same, every lit box gets a brand-new red material on every physics step. Materials pile up for as long as the screen is open, which wastes memory and time. The per-tick logic also runs on the physics clock, though it only drives UI text and purchases. Each screen should light its boxes once when a level is reached, and its logic should run once per rendered frame.

Govde_Gelistirme does all of its work in FixedUpdate. Each physics step it writes FiyatYazi.text from Fiyat and then runs a chain of level blocks for Piranha_Govde_Seviye from 1 to 5. The matching block gives SeviyeKutusu01 up to SeviyeKutusuN a new Material built with Shader.Find("Toon/Basic"), colours it red, and sets SonrakiSeviye and Fiyat. That follows the 5 + 7 * (level - 1) ladder. Since nothing checks whether that work is already done, a level-3 body makes three materials, plus three Shader.Find calls, on every fixed step for as long as the screen exists. That is the cause of the build-up. The purchase branch and the OnayDurumu/OnaySuresi cooldown sit in the same method.

I want each block to run only when its level is first reached. The simplest test for "already done" is the box that block is responsible for. SeviyeKutusuN is the highest box lit at level N, so the block for level N only needs to run while that box is not yet Color.red. Once it has run, the colour is exactly Color.red, because it was assigned directly. From then on the block is skipped until the level changes. One option is to keep a "last applied level" field, and another is to build one shared red material up front and reuse it. Either means new state or a broader restructure across several near-identical scripts. The colour check needs neither and keeps each block's body unchanged.

I am also moving the method from FixedUpdate to Update. This script drives UI text and a purchase path that probably depends on input. That belongs in the frame loop, not the physics loop. Several comments tie behaviour to "steps" and have to follow. The price text now lags a level change by one frame. SonrakiSeviye is set when the level is reached, not in the same step as the purchase. The cooldown is now 101 frames, not 101 fixed steps. The old "about two seconds" no longer holds, so I drop it. A frame-counted cooldown now lasts a different time at different frame rates. That needs a look, and possibly a time-based counter later.

Now for edge cases. SonrakiSeviye and Fiyat are only assigned inside the guarded blocks. They keep their values in the fields between frames, so the purchase branch still sees the right next level and price. But a box that is already red at scene start would stop its block from running. SonrakiSeviye and Fiyat would then keep stale values, or the field default of 3 for the price. The same happens if a level can ever go down while higher boxes stay red, for example on a reset. I need to check the scene setup and any code that lowers Piranha_Govde_Seviye. Levels below 1 or above 5 still match no block, as before.

The same pattern lives in Yuzgec_Gelistirme, SirtYuzgec_Gelistirme, Disler_Gelistirme and probably the other upgrade scripts. Each gets the same Update switch and per-level guard on its top box, and the matching comment fixes. That keeps the screens consistent.

A test should hold a level steady for many frames and confirm that the boxes' material instances do not change. Raising the level should light exactly the next box and move Fiyat to the next rung, for example 12 to 19 going from level 2 to 3. A purchase with a balance equal to Fiyat should still be refused. After a buy, the cooldown should block a second purchase until OnaySuresi passes 100.